When an image is under 300 dpi and EnhanceResolution is on, AdvancedOcr enlarges it before recognition. The word and line boxes and the hOCR bbox values then come back in pixels of that enlarged image, so they do not line up with the picture the caller passed in. A 96-dpi scan gets boxes roughly three times too far out and too big. Separately, each entry in Lines is really a whole paragraph: a two-line paragraph comes back as one "line" with one box. Boxes should be in the caller's own image pixels, and each line should carry its own text, confidence and box.

Right now the page loop hands the prepared image to Tesseract and copies its rectangles straight into the result. Word X, Y, Height and Width come from currentWordBounds as they are. Each OcrLine takes its text, confidence and four coordinates from PageIteratorLevel.Para. The hOCR string is stored exactly as GetHOCRText(0) returns it. None of this accounts for the scaling in PrepareImage. That method multiplies the image by Math.Min(300 / dpi, 4) when EnhanceResolution is set and the dpi is above 0 and below 300. So every coordinate is in the enlarged space, and the doc comment on OcrLine says as much.

The fix for coordinates is to divide them by the same factor. I don't want the page loop to recompute that factor from its own copy of the condition, because the two copies could drift apart. I'll move the calculation into one internal helper, Enlargement(Bitmap), and have PrepareImage call it too, scaling only when the factor isn't 1. The page loop then calls the same helper on the same Bitmap and defines a small local Px that divides and rounds. When there's no enlargement the factor is 1, so Px changes nothing and images at 300 dpi or above keep their current numbers.

Rounding needs care. If I divided Rect.Height and Rect.Width on their own, X + Width could land one pixel off from the scaled X2, and the hOCR bbox would disagree with the word object. So I'll scale the two corners and take the difference: Height is Px(Y2) − Px(Y1) and Width is Px(X2) − Px(X1). For words I can reuse the already scaled X and Y. That way a word's X, Y, X + Width and Y + Height match the hOCR numbers exactly.

For hOCR, I'd rather rewrite the numbers than produce the text some other way. A regex that finds each run of digits following "bbox" and any earlier digits and spaces, then replaces it with Px of its value, covers page, block, paragraph, line and word boxes alike. It needs System.Text.RegularExpressions. Other hOCR properties, such as baseline or x_size, are probably left in enlarged units by this approach. I should check whether any caller relies on them before claiming the whole hOCR output is rescaled.

The line problem is simpler. I'll switch the six Para calls to PageIteratorLevel.TextLine, so each OcrLine gets the text, confidence and box of a single printed line. The missing-box fallback of 0 stays. I'll also rewrite the comment above those lines, since it currently explains that the values come from the paragraph. Once boxes are in the caller's pixels, the OcrLine summary describing them as pixels of the image Tesseract read is no longer accurate and should go.

The tests should check positions, not just text. One test draws a word at a known place on a bitmap set to 96 dpi, which forces enlargement, saves it and reads it back. It then asserts that each edge of the word's box falls within a few pixels of where the ink is, and that the hOCR contains a bbox string built from that word's own X, Y, X + Width and Y + Height. A second test draws two lines close enough to form one paragraph. It expects two Lines with the right trimmed text, and the first line's bottom at or above the second line's top.